The delete-entry behavior in the Extract Data scrape table view model cannot be exercised directly by unit tests because the method is private. Tests should be able to call it and check that removing a data entry behaves correctly. Separately, the file has an unused settings import that should go.

Today `BaseScrapeTableViewModel.DeleteEntry` is a private async method that takes an untyped `object`, which per its doc comment is a `DataEntry`. It logs and then removes the entry. Because it is private, the only way to reach it from a test is through whatever command wraps it, or through reflection. Both are clumsy for a narrow unit test. I'm widening it to `internal` rather than `public` so it stays out of the public surface of the view model. Tests can reach it only if the assembly grants the test project internal visibility, and I probably need to check that this is already in place. The signature and body stay unchanged, so existing callers inside the class are unaffected.

While here, I'm dropping the `UITask.Settings` using, which the file appears not to need. I need to confirm it builds afterward. Tests should pin down that `DeleteEntry` removes the given entry from the available data entries and leaves the other entries untouched. They should also cover what happens when the argument is not a `DataEntry`, since the parameter is typed as `object`.